Some parts of the system write tag types and string-check results under names the kernel enums do not know: UDT, TagIntegerType, ULONG, TagString, TagDouble, Real, and for "no error" NO_ERRORS and STRING_ERROR_NONE. Anything that parses these by name fails on them today. Those names should be read as the existing values they mean, so documents from those parts load with the right type and error state. Names that work today must keep working.

EnumTagType already gathers many spellings as aliases of a few real members: None, Integer, String, Float, Boolean and DateTime. Double already maps to Float. EnumTagStringErrors does the same, with OkValid, Success, NOERROR and the others all equal to NoError. Parsing by name with Enum.Parse or a serializer works only for names that are members. So the new spellings from other parts, such as ULONG for an integer, Real (the mixed-case form beside REAL) or STRING_ERROR_NONE, are probably rejected now.

The fix that matches the file is to add each spelling as an alias after the current members: UDT = None, TagIntegerType and ULONG = Integer, TagString = String, TagDouble and Real = Float, and NO_ERRORS and STRING_ERROR_NONE = NoError. A mapping table in the parser would work too, but it would split the knowledge across two places. Because every new name is an alias and not a fresh constant, the numbers of the real members stay the same. I have to check three things. Real and REAL differ only in case, which C# allows. A case-insensitive parse then hits two names with the same value, which is harmless. ToString on an aliased value can return any of the names that share it, so anything that writes these values out by name, if any of it does, needs a look. Mapping UDT to None is a guess about what a user-defined type should count as, and it may need a second look.

Related enums in the alarm and helper code get aliases of the same kind. A test should parse each new name and check its underlying value. It should also confirm that the numeric values of None, Integer, String, Float, Boolean, DateTime and NoError have not moved.